Callers have to write these string helpers as static calls, for example GetNicePropertyName(name) or CleanupForDatabase(value). They should also work in the fluent form that other string helpers in this namespace probably already support, such as name.GetNicePropertyName(), so they read naturally at call sites.

GetNicePropertyName has two overloads. The one-argument version forwards to the two-argument version with false. CleanupForDatabase currently returns its input unchanged. All of them are plain static methods taking a string first, so callers cannot chain them. The enclosing class must already be a static, non-nested, non-generic class for `this` parameters to compile. I still need to check that it is. Adding `this` to the first parameter keeps every existing static call working and adds instance-style use, which costs less than writing wrappers elsewhere.

The `this` modifier changes nothing at runtime, so behaviour stays identical. A null name in GetNicePropertyName still fails on name.EndsWith, just as it does now. I should check that no other static class in the project already has a string extension with the same name and signature, because two of them would cause ambiguous calls. A test should confirm that "Foo".GetNicePropertyName() gives the same result as the static call, and that CleanupForDatabase still returns its input.